The lobby test class carries labels like J25, J26, J27 and J28 in its summary comment and in its section divider comments. These codes mean nothing to anyone reading the tests now, so they add noise and imply a tracking scheme that isn't there. The comments should just describe each area in plain words (machine buttons and launch, level catalogue and economy tables, level-up map, tutorial hints) so the file reads on its own.

The summary on LobbyTests lists the four areas it covers, each with a J-number in front. The section dividers for the level catalogue and economy tables, the level-up map and the tutorial hints each repeat their code. These prefixes probably came from an earlier planning breakdown. They don't match anything a reader can look up, and they make the comments harder to scan. The descriptive words after each code already say what each section covers, so I only need to drop the codes and keep the wording. Renumbering or replacing them with some other scheme would only bring back the same problem.

This touches comments only. Test names, helpers such as Dated, StartMap and Callout, and every assertion stay as they are, so behaviour doesn't change and no new test is needed. The existing suite should still build and pass. Other test files probably use the same J-style labels. Those need a look and the same cleanup so the convention is gone project-wide rather than from this one class.